When the authorization level drops, for example from Expert to Customer, the device setup view keeps the higher access flags set, so features beyond the user's new level stay available. Each level should grant exactly its own access and the lower ones. Separately, the device-upload handler misbehaves when no device node is selected yet. It should do nothing in that case.

In AuthorizationChanged, each level only sets its own flag and the lower ones to true. Only User clears anything. So stepping down from Expert to Customer leaves ExpertUserAccess and ServiceUserAccess true, and the existing comment even states this. The fix is to have Customer clear ExpertUserAccess and ServiceUserAccess, and Service clear ExpertUserAccess. Every branch then fully determines all three flags. I could reset all flags before the switch, but that would raise property-change notifications for flags that end up unchanged. Setting each flag explicitly per branch matches the style the User case already uses. The comment needs rewriting to say higher flags are turned off.

DeviceItemsUploaded checks only that conDevice is an EvtaVexDevice and then reads SelectedDevice. Before any node is selected, SelectedDevice is probably null and the body would fail. I'm adding a null check on SelectedDevice to the condition, so the handler skips quietly. Tests should cover stepping down from Expert to Customer and from Expert to Service, and an upload event with no selection.